When a running order is moved to another free table while its reminder is paused (the table itself is paused), the reminder moves to the new table but stays paused. After the switch the table runs again, so the reminder should run again too. Its due time should be pushed back by the time the table spent paused.

Today SwitchBallTable finds the old table's reminders of TypeId 0 or 12 and sets their BtId to the new table. It updates them and raises Cache.IsRefreshNotifies. The same switch ends any open pause at switchTime. A reminder with NotifyStatus 2, which is paused, is left paused, though nothing is paused anymore. Its NotifyTime also still ignores the pause. So the new table either never reminds or reminds too early.

After the BtId update I take the moved reminders whose NotifyStatus is 2 and hand each to NotifiesBll.ChangeNotifyStatus with NotifyType.启动台桌. That is the same path a normal resume uses. I do this rather than writing the status and time by hand so the restart logic stays in one place. The shift I pass is GetTotalPauseTime over the order from the reminder's CreatedOn to switchTime, which covers pauses that switchTime just closed. This probably relies on CreatedOn being set, which still needs a look. The summary should mention the resume. A test should pause a timed table, switch it, and check the reminder is running again and due later by the pause length.